When sending a context file to the device, or fetching a file from it into a temporary file, an error partway through can leave the local file stream open. The file then stays locked until the process exits, so later attempts to reuse or delete it fail. The stream should always be released, whether the transfer succeeds, is unsupported or fails.

In the upload path, a FileStream is opened on stFilename and handed to _onlineDevice.CreateFileDownload. In the download path, a stream is created on a temporary file from LicenseHelper.GetTemporaryAbsoluteFilename and passed to CreateFileUpload. The only explicit close I can point to is in the else branch, where the transfer interface is missing. Any exception, whether from creating the transfer object or during the work inside the non-null branch, skips that close and leaves the handle open. The temporary destination file is probably the worst case, since it is opened with FileMode.Create and would stay locked.

I'll wrap everything after each stream's creation in try/finally and call stream.Close() in the finally. I'm leaving the existing Close calls, including the one in the else branch, because closing a FileStream again is harmless and this keeps the change small. A using block would work as well, but it means re-indenting and reshaping more code, and the body may close the stream on purpose at specific points. A test should make CreateFileDownload or CreateFileUpload throw, then check that the local file can be reopened or deleted. It should also check that the normal and unsupported paths still behave as before.